A joker enemy that keeps touching colliders after being knocked away or killed can be scored more than once. Each extra trigger repeats the event count, score, item drop and death sound. A kill should be counted exactly once, and a knocked-away joker should ignore further hits.

In EnemyJoker, OnTriggerEnter handles every trigger type. At the end, a single HP <= 0 check adds the event count, score, item drop and death sound before destruction. That check runs on every trigger. Any contact made while HP is already at or below zero passes it again, for example after the joker was knocked away (isOut) or before destruction takes effect, so the rewards are granted again. I plan to add an early return when isOut is set, so a knocked-away joker reacts to nothing. I also plan a private isDead latch that is set the first time the death block runs, so it can never run twice. Checking only isOut is not enough: a joker killed by damage is probably not out, yet it can still get more triggers that frame.

The same pattern probably appears in the sibling enemy classes, and they should get the same guard. A test should fire two triggers at a joker whose HP is at or below zero and check that AddEventCount is received once. It should also check that a trigger on an out joker does nothing.